The Windows client no longer builds against the refreshed service reference. The group-email save path and several other files still refer to service types, aliases and enum members that have changed or moved. The client should compile again, and saving group emails must keep behaving as before.

This file aliases `Result` to `TorviviaServiceReference.Result`. It checks `response.Result == Result.Successfully` before dropping `Cache.GroupEmails` for `content.Id` and refreshing `owner.groupEmailGroup`. The regenerated reference probably types the group-email response's `Result` as `UpdateGroupEmailsResult`, so comparing it with the old generic enum no longer lines up. I'll drop the alias and compare directly against `UpdateGroupEmailsResult.Successfully`. I won't re-point the alias, because a bare `Result` name hides which enum is meant and is easy to confuse with the response property.

The member name matters. Another caller compares against `UpdateGroupEmailsResult.Success`, so it must move to `Successfully` too, or it silently stops clearing its cache. Other now-stale aliases need to go: `FilterType`, `NameValue`, `DataError` and `ServiceClient`. The `ContentType` image helpers need to target `GarleVia.ContentType`. A test should check two things: a successful update removes the cache entry and refreshes the editor, and a failed update leaves both untouched.